The status enums are being renamed to HRESULT-style names. This file still returns the old names: DataState.Changed from ControlDataChanged, and GeneralCodes.OK from the early exits taken when Tag equals "2". With the old names it no longer builds against the shared definitions. It should compile and keep its current meaning.

The shared status enums now use different names. GeneralCodes has S_OK where OK used to be, and E_FAIL replaces the old failure names. DataState now distinguishes VALID_DATA_MODIFIED from VALID_DATA_NOT_MODIFIED instead of Changed and Unchanged. This file still uses the old names in three places. IRegUnregister.ControlDataChanged returns DataState.Changed, and two methods return GeneralCodes.OK early when Tag.Equals("2"). Those references have to move to the new members. Changed maps to VALID_DATA_MODIFIED, since this control reports a modification while the sibling controls report no change. OK maps to S_OK.

I'm only renaming, so behaviour should stay as it is. The raw fallback (GeneralCodes)(unchecked((int)0x80004005)) is already an HRESULT-shaped value, so I leave it alone. I still need to check that the new S_OK is numerically 0, so callers that compare raw values see no difference. A build is the real test. It's also worth confirming that the Tag "2" path still returns success and that ControlDataChanged still reports a modification.